After a hit or knock-back, tanks stay slippery for far too long. The drag and friction recovery is supposed to return to the tank's default drag within the configured timers, but on the ground it either crawls back too slowly or depends on frame rate. Separately, when two falling-damage immunity windows overlap, the earlier one ends immunity while the later one should still be protecting the player. Recovery should finish on time in seconds regardless of frame rate, and immunity should last until the latest window expires.

The impact drag routine splits modTimer into two halves (fractionTime is modTimer * 0.5), and its comment says each phase's rate should add up to that phase's fraction so the total reaches default drag and a friction of 1 by the end. A rate that covers a fraction over modTimer/2 seconds is fraction × 2 / modTimer. The current timeScaler is 0.5 / modTimer, four times too small, so each phase probably reaches only a quarter of its target in the time it is given. I am changing timeScaler to 2 / modTimer and keeping fractionTime, dragFrac1 and the phase structure as they are.

In the knock-back routine, newDragValue gains timerScaler × defaultDrag every frame with no Time.deltaTime, and the comment admits it. That makes the "modTimerPhx" timer a number of frames, not seconds, so recovery speed depends on frame rate. I am multiplying by Time.deltaTime so drag rises by defaultDrag over modTimerPhx seconds, and updating the comment to match. The clamp to defaultDrag stays in place, so overshooting on a long frame is still bounded.

_FallingDamageImmunity always clears fallingDamageImmunity when its own timer runs out. If a second window starts while the first is still running, the first coroutine switches immunity off too early. Stopping the earlier coroutine would need a handle to it. A simpler fix is a generation counter: each call increments it and keeps its own number, and only the coroutine holding the latest number clears the flag. A test should knock a grounded tank back, wait until the drag routine has finished (dragModRunning false), and check that linearDamping is close to the default of 2, for example above 1.5.